The display subject node is defined inside the display component, so every part of the viewer that holds or passes per-display state has to reference the display component just to name that type. This covers the partition builder, the LUT panel, the ROI decorator, the ortho slicer and the split-view subjects. The other viewer subject nodes already live in the shared subject-node collection. The display node should live there too, and every user should refer to it from that one place. Viewer behaviour must not change: partitions, QLUT, LUT, frame and scatterplot updates should work exactly as they do now.

Right now `CreateNewDisplaySubject` gets a node from `m_ViewerSubject.DisplayArray.AddNode()` and sets its active channels, QLUT and LUT settings status. It returns the node as a `ViewerDisplay.SubjectNode`. Each partition builder (channel, GIST event, scatterplot, ortho sectioning, overlay, external filter) declares its local node with that type and passes it to `ViewerDisplayScanEnabled` or `ViewerDisplayObserverEnabled`. In the validator, a set of `foreach` loops walks `DisplayArray` with the element typed as `ViewerDisplay.SubjectNode`. They push the current QLUT, scatterplot matrix, coloc display mode, frame index, the incremented manual frame change and the LUT settings status into every node.

The problem is where the type lives, not how it behaves. Because it is nested under the display component, any code that only wants to hold display state has to depend on that component. The ROI decorator even pulls in `using ViewerDisplay` and `using ViewerControl` for it. The other subject nodes, such as `GUISubject.SubjectNodes.ViewerSubjectNode` and `ViewerButtonsZoomSubjectNode`, already sit in the shared collection. I'm moving the display node there as `GUISubject.SubjectNodes.ViewerDisplaySubjectNode` and referencing it fully qualified. That matches how the neighbouring subject types are already written in these files.

I considered keeping a thin `ViewerDisplay.SubjectNode` that derives from the new type so callers don't have to change. I don't like it. `DisplayArray.AddNode()` would hand back the base type, and the validator loops would then cast to a subclass that was never instantiated. A `using` alias doesn't help either, because it is per file and would keep the old name alive in every consumer. A clean rename across all users is simpler and lets the compiler catch anything I miss.

The edge case I care most about is the `foreach` loops. An explicitly typed `foreach` variable is an explicit cast. If `DisplayArray`'s element type were left as the old node, the validator would still compile and then throw at runtime on the first QLUT or frame change. So I need to confirm that the array declaration and `AddNode` produce the new type. The same applies to the display constructors that receive the node, the split-view left and right display fields, the 3D view's `Display` field, and the ortho slicer's `XZDisplay`, `ZYDisplay` and its constructors. The LUT panel's `GetCurrentDisplaySubject` and its cached field also need the new type.

Dropping the `ViewerDisplay` and `ViewerControl` usings from the decorator also needs checking: nothing else in that file should quietly depend on them. If subject nodes are ever persisted or looked up by type name, the move could change a key, and that is worth a look too. The RGB channel mask handling, the display flags and the field values copied into new nodes all stay as they are.

The first test is that the whole solution builds without any remaining reference to the old nested type. Beyond that, I want a check that builds each partition kind and confirms every node in `DisplayArray` is the new type. After changing the viewer's QLUT, scatterplot matrix, coloc mode, frame index, manual frame change and LUT settings status, each node should hold the propagated value. The manual frame value should be incremented rather than copied. The LUT panel should still find the active partition's node, and the ortho slicer should still keep its section displays in step with XY.